Comparing driver extension records blows up with a NullReferenceException when the instance being compared has no DeviceId or no DriverVersion. The same happens when sorting such records, if either side lacks a DeviceId. Records with missing identifiers are legitimate input. Equality and ordering should handle them gracefully: null matches only null for equality, and sorting should work without throwing.

Right now Equals compares the string fields case-insensitively, but it calls DeviceId!.Equals(other.DeviceId) and DriverVersion!.Equals(other.DriverVersion) directly. The null-forgiving operator only silences the compiler, so a null on this instance throws. The comment above even admits this. CompareTo has the same problem: it dereferences DeviceId!.DeviceId on both this and other. A single record with a missing device id can therefore crash any sort or equality-based lookup over the collection. I switch the two equality checks to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to the instance Equals. So "null matches only null" comes out for free, and I rewrite the comment to say exactly that.

For CompareTo I use null-conditional access on both sides. string.Compare already orders null before any non-null string and treats two nulls as equal, so no extra branch is needed. One side effect: a null DeviceId and a DeviceId whose inner string is null now compare as 0. That seems acceptable here. Tests should cover both-null equal, one-null unequal on each side and for each field, and sorting a list with null DeviceIds without throwing. GetHashCode probably needs a check that it tolerates the same nulls.